The note above the empty load step `mxe` misleads. It says the purchase cancellation's matching step loads expense rows (PurchaseEx, PurchaseExGL), and that this screen's dataset holds those tables but nothing loads them. That invites someone to wire up a loader that does not belong. The note should say what the step would load, and why no existing command of this screen fits, so the step stays empty for a stated reason.

`mxe(salesNo)` does nothing. It runs at a document's load, after the serial lines, and in `mwa` after the stock lines as well. The comment beside it reads the purchase cancellation's RefreshGL step as loading expense tables through `nhf` and `nhg`, and suggests dsInventory1 (`mpc`) could receive them. What those two commands really show is narrower: each takes a single text parameter, the document number. On this screen such rows would land in `mre`'s GLTran (dvGLTran). So the real question is whether any command here takes a 15-character document number and loads GLTran. None does. `mjz`, `mku`, `mlb` and `mlm` take that parameter but load serial lines, the header, or rows by item. `odbcCommand17` and `odbcCommand23`, which no piece runs, take a 40-character item key. `mle` and `mlf` do load GLTran, but they take a number and a date window, matching the AddNewLedger loaders rather than RefreshGL's, and the save's ledger step `mwq` already runs them.

I am only rewriting the comment and leaving `mxe` empty. Behaviour does not change, so there is nothing new for a test to pin down. I should still confirm that a load still leaves GLTran untouched at this step.